The cameras status view misbehaves in several ways. If a camera reports a typical file size of zero, the free-disk-space handler throws instead of showing a storage capacity. Replacing the flight-plan event group tears down more than it should, and terminating the view subscribes to the capturing and skin events again instead of unsubscribing from them. When a camera's status changes, the displayed camera count also needs to be refreshed. The view should stay stable and show current counts.

The disk-free-space handler divides the free bytes from the event by `camera.TypicalFileSize.Value.Raw`, and the comment says this throws when the typical size is zero. I want a zero size to mean a capacity of 0 files. I still pass the zero raw size on to `UpdateDiskFreeSpaceStatus`, which keeps its behaviour otherwise unchanged. I will leave the comment's example of 5,000,000,000 / 50,000,000 = 100 as it is and only reword the note about zero. A test should cover a zero typical file size, checking that no exception is raised and the status receives 0, along with the normal division case.

`OnTerminate` calls `Subscribe` on `_cameraSystemEvents.EnableCapturing` and `_skinDataEvent`. This looks like a copy mistake, since terminating should release those handlers, so both calls become `Unsubscribe` with the same event ids. Separately, when the event group changes, the code calls `OnTerminate()` just to detach from the old group. That also touches the capturing and skin subscriptions, which the view still needs. With the fix above it would actually unsubscribe them. I will replace that call with a targeted unsubscribe of `_eventGroup.ExpectedCamerasCount` on `kExpectedCamerasCount`. I should probably check that `OnTerminate` doesn't release anything else tied to the old group that this path now skips.

In the per-camera `PropertyChanged` handler, a change to `CameraStatus.Status` calls `UpdateCameraSystemStatus()`. I'll call `UpdateCamerasCount(false)` there instead, so the count display follows status changes. I still need to confirm that `UpdateCamerasCount` refreshes the system status too, or at least that nothing depends on the old call. Tests should check that a status change updates the count, that switching event groups keeps the capturing and skin handlers, and that termination leaves no handlers attached.